Several source files under the SyntaxStructure area import namespaces they no longer use, such as the Nodes sub-namespaces, Stubs and Plotting.Metadata. This clutters the files, produces analyzer warnings and hides the real dependencies. The imports should list only the namespaces each file actually references.

The file in front of me, in namespace Dratanor.Oak.Core.SyntaxStructure, imports Dratanor.Oak.Core.Plotting.Metadata, the four Nodes namespaces (Nodes, Nodes.Collections, Nodes.Proxies, Nodes.Shared) and Dratanor.Oak.Core.Stubs. The code probably no longer resolves any type through them, likely because those types moved or the file stopped using them. Dead imports blur which parts of the tree this file depends on, and they make the coupling to Nodes and Stubs look stronger than it is.

The fix is to drop those directives and keep the ones the body still uses: Data.Infrastructure, Diagnostics, Foundation, Plotting.Modules, SyntaxStructure.Annotations and SyntaxStructure.Modules. A sibling file opens with the same block and needs the same cleanup, and so do the other files that carry similar stale imports. I'd rather remove them by hand than add a global using or suppress the warning, because either of those would hide the problem.

One risk is an extension method or attribute that is resolved only through one of these namespaces. The real check is that the solution still builds with no new errors and no change in behaviour.